Today the only way to extend the map is a fixed "extend area" button on the canvas. Nothing on the map itself shows which areas are still locked or where they are. Each area that isn't open yet should carry a floating extension sign positioned over it. The sign for the next extendable area opens the extension screen, and the later ones appear but stay inactive. When an area opens, its sign should go away, so players can see what to unlock and can unlock it from the map.

Right now, after computing area centers, MapBuildingManager only works out positions for the next area (OpenAreaIndex + 1), and only in FindAreaCenterPos. That method takes the area's cells and splits them into four groups, top, right, bottom and left, around the map's middle ((MapRows-1)/2, (MapColumns-1)/2). It then pushes the center of each non-empty group into effectsPos. I need the same side centers for every locked area, up to AreaExtendTemplateManager.GetAreaExtendCount(). So I'll pull that split out into a helper that returns the list for any area. FindAreaCenterPos becomes a clear followed by an AddRange. This is better than copying the grouping loop into a second place, and the effects keep their exact positions.

For each locked area I'll create an empty anchor transform under GetMapParent(), placed at the first side center. Then I load the UI_extendPanel prefab under UIManager.Instance.HudParent and hand it the anchor and the area index through UI_extendPanelScr.OnInit. That script probably handles following the anchor on screen and deciding whether its area is the next one (clickable) or a later one (grey). That needs a look. An area with no cells gives an empty list, so I skip it rather than index into nothing.

The existing extension test clicks Canvas/btnExtendArea, so it has to click the sign's normalButton instead, after waiting for the panel to appear. It should also check that once the extension goes through, the opened area's sign text (townhall_extendtext with needCenterLevel) is no longer on screen. That depends on the panel script removing itself, which I still need to check.